The ZW050x reset test checks reset by reading a hidden state byte straight out of the simulator's backing file. That ties the test to the file's internal layout. It should instead prove, through what a user can see from the programmer, that reset really restarts the chip.

Right now ResetLeavesTheSramExecutionMode writes a pattern with -sx and checks that the top two bits of Sim.ChipState() read 0x80. It then runs -r and expects them to be clear. Sim.ChipState opens ZWAVE_SIM_FILE and skips a string, a byte and six length-prefixed memories to reach the state byte. Any change to how the simulator stores itself breaks the test even when reset still works. It also never shows that the chip actually restarted, only that some flag bits changed.

I want a check that is observable through the console. A restarted chip leaves its calibration results at the end of the first 4 KB of SRAM. So I first zero 16 bytes at 0x0FF0 with -sw, so any nonzero value must come from the restart and not from leftovers. Then I reset with -r, read SRAM back with -sr at 16384 bytes, and assert that the 3 bytes at 0x0FFD are not all zero. With this gone, ChipState probably has no other users and can go too.